When an admin adds a new location from the course screen, the State they type into the location editor is not saved, so the stored location has no state. The entered state should be kept with the location like city and postal code are.

In LocationEditor, the save path copies the trimmed text of Address1, Address2, City, PostalCode, Country and Phone1 onto the location object. State is never assigned, so whatever is typed into txtState is dropped, and the State column in EvroLorMLMS_Locations probably stays empty or default. The fix is one more assignment, .State = txtState.Text.Trim, placed next to City so it follows the same trimming as its neighbours. I don't see a reason to rework the field mapping. I should still check that the data layer's insert and update actually write State, since the existing test never exercised it.

For the test, I extend the existing AdminCourseTests flow that adds a location and then a course. I post txtState as "IL" alongside the name and city, then read State back from EvroLorMLMS_Locations by the new LocationID and assert it equals "IL". That pins the round trip from form to database without changing the rest of the course assertions.